When a file that already exists locally is downloaded again, the old local copy is overwritten in place but not truncated. If the new content is shorter, stale trailing bytes from the previous version stay in the file and corrupt it. This affects decrypted downloads and thumbnail downloads. Each download should leave exactly the new content on disk.

The decrypted download path opens localPath with FileMode.OpenOrCreate and writes the output of Cryptography.DecryptStream into it. A comment next to it even notes the problem: OpenOrCreate does not truncate, so an existing file that is longer than the decrypted output keeps its tail. The thumbnail download does the same, opening localPath with OpenOrCreate before MediaDownloader.Download writes into it. In both places the fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I also want to rewrite the comment to say what Create guarantees. Setting the length by hand after writing would also work, but it is more code to get wrong, and Create already does this. The access and share modes stay as they are.

Other places in the project probably open download targets with OpenOrCreate too, and they still need a look. A test should download over a longer pre-existing local file and check that the result has exactly the new length and bytes. It should do this for both the decrypted path and the thumbnail path, and also cover the case where the file is missing.